After choosing Temperaturer and then picking another quantity, such as length, with the mouse, the converter does not convert the new quantity's default unit pair. Values stay wrong until the user changes something else. Switching away from temperatures should leave the form in the same state as switching between any other quantities, so the new quantity converts correctly straight away.

Each quantity handler in this file resets the form before it refills the unit lists. It clears vvsrör and Köldmedierör, then empties Enhet1 and Enhet2 and adds that quantity's units. It never clears Temperaturer. A comment elsewhere says that unchecking the pipe buttons sends TextChanged to the generic factor branch unless Temperaturer is checked. So when Temperaturer stays checked, a later conversion probably keeps taking the temperature path instead of the factor path. With the mouse, focus moves to the new button first, so its Enter handler runs before the click checks it. That likely leaves Temperaturer checked while the new quantity's lists load.

The fix is to uncheck Temperaturer next to the other two buttons in every reset. The same reset pattern appears in the other Form1 partial files, so all of them need this line, and the outdated "unless Temperaturer is checked" comment needs rewording. I could special-case this in the TextChanged logic instead, but treating Temperaturer like the pipe buttons keeps the reset uniform. A test should set Värde1 to 1, choose Temperaturer, focus Längd the way a mouse would before checking it, and assert that Värde2 shows the converted default pair.